The stock-in status update only works because the database context is disposed by hand partway through, just before the transaction scope is completed. Otherwise disposal fails once the scope is complete. The context lifetime should be handled cleanly, so that later edits to this method cannot break the save by moving or removing that manual call.

Right now the TransactionScope wraps the SYLEROCarManagerEntities context. The comment explains that the context's disposal reads the ambient transaction and fails once the scope is complete. To avoid that, the success path calls db.Dispose() by hand and then calls tran.Complete(), and the using block disposes the context a second time. The fix depends on statement order: if anyone reorders those two calls or adds a save after the dispose, it breaks.

I'll swap the nesting so the context is created first and the scope sits inside it. The scope then finishes before the context is disposed, and the manual Dispose plus its comment can go. I expect the connection still enlists in the ambient transaction when it opens inside the scope. I should confirm that, because the plan update has to commit together with the storage change. On early returns the scope is still left incomplete, so it rolls back before the context is disposed. ChangeOutStorageStatue in the other service uses the same pattern and gets the same reordering. A test should check three things: a successful change is committed, an early return leaves nothing saved, and no exception is thrown at disposal.